Achievements can only be fully unlocked. Calling ReportProgress always unlocks the achievement, and any progress value the caller passes in is dropped. Games that track incremental achievements need to report partial progress, such as 40 percent, without the achievement being marked complete. Reaching 100 percent should still unlock it.

At present Achievement.ReportProgress calls the Java plugin's "unlock" method with just the id. On success it sets _completed to true, whatever progress the caller meant. The code that looks up an achievement by id and calls ReportProgress has a progress value in hand, but it never reaches the achievement. I'll add a backing field with a settable percentCompleted property, in line with the IAchievement shape. ReportProgress will then call "reportProgress" on the plugin with the id and that value. The lookup code sets achievement.percentCompleted = progress before reporting.

On success, completed should become true only when percentCompleted is 100 or more, and an achievement that is already completed must not flip back to false. So I OR the new condition with the old flag. The Java side needs a matching "reportProgress" method, and it probably needs to check the value to decide between unlocking and incrementing. Tests should pin down four cases. Reporting below 100 leaves completed false. Reporting exactly 100 sets it true. A later report below 100 keeps it true. A failed callback leaves it unchanged.